When a USB camera fails to open or errors while it is the current camera, the widget only disposes that camera and clears its field. The rest of the normal stop path is skipped, so related session state can be left behind. A failing current camera should be torn down the same way as an ordinary stop, and the error message should appear only after teardown has finished.

Both HandleCameraOpenFailure and HandleCameraError dispose the camera by hand and then set _uvcCamera to null if it was the current one. StopUsbCamera already exists as the normal way to stop the camera. It probably does more than dispose, for example detaching the preview surface or unregistering callbacks, though I still need to check exactly what it does. Skipping it leaves the widget half torn down, so a later start may not begin from a clean state. My fix is to call StopUsbCamera when the failing camera is still the current one, and to dispose directly only when it is not current. In HandleCameraError a non-current camera is handled only when _uvcCamera is null; a camera is never disposed while a different one is current. That is the case where StartUvcCamera failed after the field was assigned and later cleared. Keeping the direct dispose there avoids stopping a camera that the widget no longer owns.

I also move ShowMessage in HandleCameraError so it runs after teardown. If StopUsbCamera clears or resets the message UI, the error text would otherwise be wiped. This follows the open-failure handler, which already shows its message after disposal. I must confirm StopUsbCamera does not throw, since in HandleCameraError it sits outside the try/catch. Tests should check that a failure on the current camera leaves the same state as a manual stop, that a non-current camera is disposed without touching the current one, and that the error message is still visible afterwards.